The orders screen still builds its two split panes, the product picker beside the order editor and the order list beside its detail, on the old master/detail control. Every other screen is moving to the renamed dock-blade control. Until the orders screen follows, it relies on a type that is going away, and the codebase stays inconsistent.

In OrdersControl, the fields ProductMasterDetail and MasterDetail are typed as MasterDetailControl. Both objects are built the same way, with Name, MasterContent and DetailContent, and MasterDetail also gets FilterContent. The same rename is being carried out in the other part of this partial class, in EntityTimelineControl, and in PurchaseOrdersControl's SetUpEditors signature. If this part keeps the old name, it can end up declaring the same fields with a different type from its sibling, or keep pointing at a type that no longer exists.

The fix is a straight type swap on both declarations and both constructions. The property names and the Name strings stay as they are, so any lookup by name keeps working. I am not adding a type alias, because that would leave the old name alive. I still need to check that FilterContent exists on DockBlade. Any LayoutMode setting has to use DockBladeLayoutMode, as the sibling file does. A build, plus opening the orders screen to confirm both panes still render, covers it.